Installing the OpenVPN driver fails when the app's base directory contains spaces. The tapctl executable path gets split into several arguments, so the install command never runs properly. The install needs to work wherever the app is installed, including under paths with spaces.

Handle builds a PowerShell argument string with the call operator "&", followed by _options.TapCtlExePath and Constants.InstallOpenVpnCommand. The path goes in bare. When it contains a space, as under a folder like Program Files, PowerShell takes only the first fragment as the command and treats the rest as arguments. The existing comment already calls this out. The fix is to put the path in single quotes inside the interpolated string, so "&" gets one literal string and runs it as a command. Single quotes also stop PowerShell from expanding "$" or backticks inside the path. Double quotes would expand them and would also need escaping inside the C# string.

One edge case remains. A path that itself contains a single quote would end the literal early, and escaping it needs a doubled quote. I'll leave that for now but note it. I also need to check how the surrounding code hands arguments to the PowerShell process, to make sure the quotes reach PowerShell intact. A test should check the built argument string for a path containing spaces, expecting "& 'path with spaces' " followed by the install command.